Reference properties in these utility schemas use one-off default types and modes: the Emotion reference defaults to a global type and Base Buff uses a custom mode. Across the content library they should use the same standard default type and mode, so editor behaviour and saved references stay consistent.

In this file, the Emotion reference is only shown for new elements (CommonRefVisActions.MustBeNew). It falls back to "14640 <<< Happy" when DefaultEmotion is null, but its DefaultType is RefTypes.Global. The Base Buff reference is gated by BuffRefHandler.IsCommodityController and uses TypeMode.Custom. Other schemas in the project are moving off a scattered set of bespoke values, such as Instance, ExternalId, GUID, Map and Editable. They are converging on RefTypes.Input with TypeMode.Automatic, or NoNewElements where new elements must be blocked. These two items should follow the same convention.

I only change the type and mode. Labels, visibility checks, preset dirs and default inputs stay as they are, so the Emotion default string is now read as a direct input reference. If any old value is being retired, every remaining use elsewhere probably still needs a sweep so nothing is left on a value that may no longer exist. A test should pin down three things: the built schema items report Input and Automatic, the Emotion default input is still "14640 <<< Happy" when no emotion is given, and both visibility gates are unchanged.